A needle anchor drawn with spokes is laid out wrongly when it does not sit at the gauge centre. Its arcs are drawn around the anchor's own position, but the lines that join the spokes are computed around the gauge centre. The result is a distorted, oversized shape. The spoked outline should be drawn entirely around the anchor's own origin, so that off-centre anchors keep their intended size and shape.

The anchor's render method works out an `origin`, which is where the anchor actually sits. It also takes `gaugeCenter` from `Geometry.CenterOf(gaugeBounds)`. In the spoked branch, each spoke's arc comes from `bounds` via `AddArc`, which is presumably derived from `origin`. The connecting points are different. `p2` and `last` in the loop, and the closing point at `start` with `outerRadius`, all come from `Geometry.EllipsePointAlternate(..., eccentricity, gaugeCenter, radius, 100)`. When the origin and the gauge centre coincide, nothing looks wrong. Once the anchor is offset, the joining lines jump back toward the gauge centre, and the path grows well beyond the anchor's extent.

The fix is to pass `origin` in those three calls, so every point of the spoked path shares one centre. After that, `gaugeCenter` has no remaining use in the method, so I drop its local rather than leave a dead variable. I considered translating the finished path instead, but that would also shift the arcs, which are already correct. A test should set up an off-centre spoked anchor, for example with `Extent` 50, `SpokeSweep` 30 and `SpokeDepth` 50, render it, and check that the path bounds stay within a small range of the expected size. That catches any stray points pulled toward the gauge centre.